On the Notice and Template admin pages, a manager whose role lacks the add, edit or delete rights can still act. The buttons are disabled in the page, but a posted delete, add, update or template command is carried out anyway. Each of these server actions should refuse such a manager and show "您无此权限", leaving the database rows and template folders untouched. Disabling the buttons is not enough, because a post can still reach the server.

Today manage_Notice runs NoticeList_RowDeleting and the save handler for both "添加" and update straight into DbFactory work. manage_Template's command switch does the same for TemplateEnabled, UpdateTemplate and DeleteTemplate. The only thing that enforces the rights is the button state that the existing test checks with the disabled regex. I'll put a ManagerLogin.ValidateRole check at the top of each branch. Notice uses the suffixes _a, _b and _c for add, edit and delete, and Template uses _a, _b and _c on "D_Template.aspx" for the three commands. When the check fails, the handler sets Msg to errorMsg with "您无此权限", updates MsgUpdatePanel and returns before any data is touched. Checking in each branch, rather than once on load, keeps the existing per-action role keys and lets a manager who holds only some of the rights still do those actions.

The test creates a manager with an empty role string. It posts a delete on a notice row, an add save, and an update save after EditBt. It expects the denial text each time, and it expects the notice table to still hold one row with the original title. On Template.aspx it posts a delete and checks that the template directory still exists.